The main window's toolbar buttons are fields with short, meaningless names such as iwr, ixj and jbi. In the tooltip setup you cannot tell which button gets which tip. The comments even have to warn that the title-to-button pairing does not follow name order. That makes the pairing easy to get wrong when someone edits it. Please give these buttons descriptive names across the project, matching what each one opens. Every button must keep exactly the tooltip title, description and attachment it has today, and the shortcut button's tip must keep working.

The tooltip method fills toolTipTitleItem1 through toolTipTitleItem24 from button captions, with no item 10. The first is iwr.Caption, the seventh ixj and the ninth ixd, and so on. A second block then attaches superToolTipAdd, superToolTipEdit and the rest to those same buttons. The description texts come from GetWord keys that pair with the titles by index. A separate method, toolTipcontrolcommenshortcut, builds one tip for jbi. It takes the title from jbi.Caption and assigns superToolTip1 to jbi.SuperTip. The code itself is correct. The problem is that nobody can check it by eye, because the names say nothing about the buttons.

Several comments in this file exist to guard the pairing: a tip titled from ixj must be attached back to ixj. With meaningful names the check becomes obvious. Take barMisc. Its caption fills the seventh title, and barMisc also receives superToolTipC. Anyone can see that at once. So I rename the fields themselves rather than adding more comments or a lookup table of names.

The mapping has to come from what each button opens. The other click handlers and form classes give it. iwx opens FrmMiscellaneous and becomes bbiMiscCategory. iws opens FrmTaxRates and becomes barTaxType. iwr opens FrmCustomerDef and becomes barCustomerDef. jbs opens FrmCurrency and becomes bbiCurrency. The rest follow the same way, down to jbg becoming bbiMiscPressRelease and jbi becoming barAccTaxThai.

In this file the rule is to substitute names only. The order of the title lines stays as it is, so the seventh title still comes from the button formerly called ixj. Each button keeps the same superToolTip object. The GetWord keys are untouched, so the descriptions do not move either. I also update the comments that quote the old names. The "seventh takes ixj, ninth takes ixd" example becomes barMisc and barButtonItemDepT. The jbi references in the shortcut method's summary and in its comment about replacing tips become barAccTaxThai. There is one more comment in that method that still says "jbi's caption". It needs a look so it does not keep a stale name. The irn font is a different field, and I am not renaming it here.

Far more has to change alongside this file. The big field declaration list replaces ise, isf, iwr, ixj, jbg and many others with descriptive names, and the designer code has to match. Click handlers get renamed as well, for example barButtonItem38_ItemClick becomes bbiMiscCategory_ItemClick. The bodies that touch the field, such as the Enabled and Caption calls, must use the new name. The event wiring has to point at the renamed handlers. The handler-to-form tests pass field names as strings, like "iwx" → FrmMiscellaneous. They probably look the fields up by name, so those strings must change too, or the lookup will fail at run time rather than at compile time. Some fields in the list, such as isi, ist and ita, keep their short names for now. They must stay consistent everywhere they appear.

The existing theory test should keep confirming that each renamed button opens the same form as before. For this file, a test should check every tooltip pairing. For each of the 23 toolbar buttons and barAccTaxThai, the SuperTip must be set, and its title must equal that button's own Caption. It should also pin the specific attachments, such as barMisc carrying superToolTipC and bbiCurrency carrying superToolTipBarPrint. Then a slip in the rename shows up as a failure and never as a wrong tip on screen.